When an audio file has to be opened through the Media Foundation fallback path, playback never finishes. The stream goes on producing silence after the real audio ends, so the player never sees the end of the file. Such files should stop and report completion just as files opened by the primary readers do.

In the loading code, if VorbisWaveReader fails, or the primary reader throws, the file is opened with a MediaFoundationReader wrapped in a WaveChannel32. That wrapper gives 32-bit float output and a WaveStream that fits the shared reader field. By default WaveChannel32 pads with zeroes, so its Read keeps returning full buffers of silence after the source runs out. Whatever drives playback never gets a zero-length read, so the playback-stopped path probably never fires and the file seems to play silence forever.

I'm setting PadWithZeroes = false at both places that build the fallback wrapper. I'm keeping the wrapper itself because it is what gives the float format and the WaveStream type. Switching to a different wrapper such as an ISampleProvider would not fit the shared reader field. The other readers are left alone. A test should load a file through the fallback and check that reading eventually returns 0 and that the completion event is raised.